Zero calibration still writes the results into the meter when the meter never reports that calibration has finished, or when a reply comes back short. In that case the meter's calibration table is overwritten with values that should not be trusted. The tool should leave the table alone and tell the user that communication was interrupted, instead of reporting "校准完成".

Today jiaozhun_0 polls register 42264 up to 10 times and stops only when it reads 1. If the flag never gets there, the loop just ends, and the code goes on to read 45194 and write the results into the 45001 table anyway. A short reply is also a problem. The poll indexes bytes 3 and 4 of the buffer, so a short one throws. The 50-register read only guards against count3 == 0, so a partial reply under 103 bytes throws partway through. I plan to make the method return bool. It returns false when i reaches 10, and a poll reply under 7 bytes counts as "not done" and continues. The block read returns false when fewer than 105 bytes arrive, so nothing is written. The menu handler then shows "通讯中断" and returns instead of falling through.

For the test, I hold 42264 at 0 from a second opening of the port. The click must then produce exactly "通讯中断", and 45002 must still read 40250, 40250. The normal click afterwards should still complete and write the results.